When the lookup against ERP_ConstConfig by FieldName and ConstValue fails at the database level, the failure is silently ignored. The caller gets an empty result, which looks the same as "no matching row". Database errors should surface to the caller instead of passing as empty results.

Right now the method calls clsGeneral.GetDataSet with the escaped FieldName and ConstValue, and that call reports problems through its sMessage out parameter. Nothing reads sMessage afterwards. The code then copies the result table, and, as its own comment says, a null or empty DataSet leaves the empty table in place. So a failed query, whether from a bad connection, a wrong account ID or SQL errors, ends up looking exactly like a lookup that matched nothing. Callers that check for an empty result will then take the wrong branch.

The fix is to check sMessage right after the call and throw an Exception carrying that message when it is non-empty. I am choosing to throw rather than add a new error out parameter so that the method's signature and its callers stay the same. The catch is that any caller that relied on silence will now see an exception. That needs a look across the callers, along with any surrounding try/catch in this method that might swallow the exception. I am treating an empty or null sMessage as success. That still needs confirming against how GetDataSet fills the message on a normal run, in case it sets informational text. A test should pin down two things: a GetDataSet failure raises an exception whose text matches sMessage, and a successful query with no matching row still returns an empty table without throwing.